When reading a device's reply fails after sending it a command, the error check still looks at whatever the `data` variable last held. Often that is the reply from an earlier write. A failed read can then be judged as a good response, and the communication error goes unnoticed. Any read that throws should be treated as having produced no reply, so that `ComErrMk` reports it properly.

In several places a command is written to equipment `nEqNo`, a reply is read into `data`, and then `_task.ComErrMk(nEqNo, data)` decides whether the exchange went `Ecst._OK`. The reads sit in try/catch blocks. Most catches are empty. One calls `CommErrorShow()` but also leaves `data` alone. So when the read throws, `data` keeps its previous value, which is probably the reply from the preceding write or an earlier exchange. `ComErrMk` then checks stale content and may return `_OK` for a read that never happened.

The smallest fix is to set `data` to `string.Empty` in every one of these catch blocks. That way `ComErrMk` sees "no reply" and its existing error path handles it. I could instead skip the `ComErrMk` call or return early on an exception. That would mean reworking each branch and duplicating the error handling, and the error-marking logic already lives in `ComErrMk`. I keep the `CommErrorShow()` call where it exists and add a short comment there explaining the reset. I still need to confirm that `ComErrMk` treats an empty string as an error and does not throw on it. A test should stub the read to throw after a successful write, with `data` preloaded with a valid reply, and check that `ComErrMk` gets an empty string and does not return `_OK`.